The lobby tests only build level mods whose directive matches the current fields exactly. Real level mods, especially ones made for an older version, may carry a directive value for a field that no longer exists. Such a mod should still be listed and its level should still load and play, not be rejected. The tests should hold that behaviour in place.

Right now `LevelMod` builds one JSON level mod. It holds a directive scene with a `GarlaTo.Modding.ModdingDirective` component, which has `modType` "Level" and a `scenes` list naming the level scene, plus the level scene itself with a camera and a `NetStart`. Every lobby test that needs a level mod goes through this helper, so its directive is always a perfect fit. Nothing checks what happens when the directive JSON has a member the component does not declare. I still need to look at how the mod loader maps these component values: if it throws on an unknown member, it needs to skip that member instead.

I'd rather put an extra `authorNote` value into the shared helper than write a separate fixture. That way every existing lobby test also runs with a stray field, and the helper's doc comment says so. Two points need care. First, `authorNote` must not be a real member of the directive; I should check that before relying on it. Second, the whole string goes through `.Replace("LEVEL", level)`, so the note text must never contain "LEVEL", or it would be rewritten. "made for an older version" is safe on that count. The tests should show that the existing lobby assertions still pass with the stray field present.